In the query builder's aggregate-select code, calls to `expression.AddTablesToQuery` cast `this` to `iQueryBuilder` even though no cast appears to be needed. The redundant casts add noise and tools flag them. Remove the clutter without changing what queries are built.

In both select-building methods, the code resets `m_SelectStatement` to "SELECT " when needed and then calls `expression.AddTablesToQuery((iQueryBuilder)this)`. The first method, which builds `Agg(expression)`, makes the same call a second time inside the branch where `m_SelectStatement` does not contain "*". The explicit cast to `iQueryBuilder` looks redundant, since the class presumably implements that interface. If so, `this` converts implicitly and binds to the same parameter. I still need to confirm that no other `AddTablesToQuery` overload would pick up a different argument type once the cast is gone. If the compiler resolves the same method, behaviour is unchanged.

I'm only dropping the casts. The duplicate `AddTablesToQuery` call in the aggregate path is odd, but removing it could change which tables get registered, so I leave it alone. No other code changes. A test should build an aggregate select and a plain select, both with and without "*", and pin down that the generated SQL and the tables added are identical before and after.